The CWR plugin can already turn single MBO objects into CWR records (SPU, OPU, SWR, OWR and so on), but nothing assembles a whole work registration file from the host's works. Users want to pick the works to register as new and the works to revise, choose their controlled publishers and a receiving society, and get a complete CWR transmission. That transmission should have the work's publishers, writers, territories, titles, performers, recordings and components in the order a CWR parser expects, so the file parses back without rejections. A work that has no registration with the receiving society should be reported and left out, not written wrongly.

Today this class has per-record factories. CreateOPUFromMbo, CreateSWRFromMBO, a Create overload for SPU and one for OWR each build one record from an MBO object, a BradetroCodes table and a WorkRegisteredWithSociety. Nothing walks a Work and strings these into transactions, groups and a transmission. The new export view in the plugin needs one call that takes the new and the updated works and hands back a Transmission it can turn into lines with ToRecordList.

I'll add a public CreateTransmission that builds two groups, NWR for the new works and REV for the updated ones. The two only differ in the header record and the transaction type. So I'll write one generic AddWorkGroup that takes a header factory (NWR_Transaction_Record.Create or REV_Transaction_Record.Create) and a transaction factory, constrained on NwrRevIswExcRecord. The other way would be to copy the loop twice, and that lets the two groups drift apart. A group with no transactions is not added, so an empty list gives no empty group.

For each work I look up the registration whose CopyrightCollectingSociety.Display matches the receiving society. If there is none, I log an error with DataNotSet and skip the work. Otherwise the header goes first in the transaction's record list, as in a parsed file, and the detail records follow. I won't parse the transaction: record numbers are given later in Transmission.ToRecordList, so the transactions only need to hold their records in order.

The detail order has to match what Transaction_Work reads. First come the SPUs of the controlled publishers, each followed by its SPTs. Then the OPUs for the other publishers, which share one publisher sequence counter with the SPUs. Then the SWRs for writers represented by a controlled publisher, each with SWTs from its author ownership share and PWRs for its controlled contracts. After that come the OWRs for the remaining writers, then ALT, VER, PER, REC and COM. The ALTs come from every work title after the first. A small Territories helper turns each collection share's including and excluding territory codes into (share, include flag, TIS code) entries, used for both SPT and SWT.

Some edge cases. ContractOnWork may return null if the publisher has no contract for this work, and the record factories will have to cope with that. I should check whether they do. Looking up the author's ownership share with First throws if a controlled writer has no share in the registration. That is probably fine for consistent data, but it is worth a look. COM_CompositeComponent.CreateFromMBO returns null for a component it cannot write and logs the reason, so I filter the nulls out. VER and REC are passed null for their second argument, and I still need to check what that argument is for.

The plugin's export handler will call this with the two list views, the selected publishers and the contact fields. Tests should convert the sample file, give the works host IDs, and export one new and one revised work. The output should parse back as an NWR group and a REV group with no rejections at transaction level or above. It should also keep the submitter work number, the SPU/OPU split, the SWRs with their PWR and SWT, the OWR, ALT, PER and REC. A second test should clear one work's registrations and check that it is logged and that only the other work ends up in the single NWR group.